The boss3 end-sequence script, like several sibling scripts, is full of redundant explicit float casts on numeric literals, such as `(float) 0` and `(float) 0.3`. This makes it hard to read. The code should use ordinary C# literals and behave exactly the same.

In `Update`, `boss3_end_s` builds the body colour with an alpha written as `(float) 1`. It offsets the explosion position by a `Vector3` whose components are each cast, and it fades `clr` by `(float) 0.3`. The casts add noise and no meaning. Integer literals convert implicitly to float for the `Color` and `Vector3` constructors. `0.3f` is the direct float literal and gives the same value as casting the double 0.3. So I can drop the casts and write `0.3f` with no change in behaviour. The random offset line and the position update already read cleanly, so I leave them alone.

The same cleanup is running across sibling scripts such as `skull_end_s`, `boss3_laser_s` and `skull_s`. I keep this file's style consistent with those. There is no logic to test. The check is that the project compiles and that the end sequence still spawns explosions every 10 frames and dims the body at the same rate.